When the application runs under Mono, opening an MDI child window in the main form can hang: the MDI layout keeps re-running and never settles. Child forms (including the translate form) should open maximized and scrollable inside the main window on Mono, as they already do on Windows.

When the main form opens a child window, it maximizes it, sets AutoSizeMode to GrowAndShrink, turns on AutoScroll and AutoSize, then attaches it through MdiParent. On Windows this works, because a maximized MDI child ignores AutoSize. Under Mono, the auto-sizing probably fights with the MDI client's maximize layout: the child asks to resize to fit its content, the parent forces it back to maximized, and the two keep triggering each other. The Frm_Translate path sets AutoSize = True the same way, though it does not visibly maximize that form in the lines here, so it is worth a look whether it hits the same loop.

Since AutoSize has no effect on Windows for these children, the cleanest fix is to set it to False in both places. AutoScroll stays on, so content larger than the client area can still be scrolled. The AutoSizeMode line can stay, since it only matters when AutoSize is on. I leave a short comment at the first site so nobody turns AutoSize back on. A check should open the children on Mono and confirm that they show without hanging and scroll normally, and that they look unchanged on Windows.